Three player-controller behaviours do not do what they are meant to. The hold-breath branch is supposed to run only when the player is in a hold-breath animation state and grounded, but in two of the three states it also runs in mid-air. Climbing a rope should stop at Chains[3], as the nearby comment says, yet the player can climb one link higher. On the two sliding effectors, rotation is meant to be frozen together with vertical position, but Y ends up unfrozen. All three should behave as intended.

The hold-breath check chains three IsName tests with || and then appends && grounded. In C#, && binds tighter than ||, so grounded only applies to the "HoldBreathMove" test. "HoldBreath" and "HoldBreathIdle" pass no matter whether the player is on the ground. I am wrapping the three state tests in their own parentheses so that grounded gates all of them. The branch under this condition, with its velocity.x == 0 check, will then only run for grounded players. That is the intended behaviour, but I should still check in play that hold-breath in the air now goes through the other path cleanly.

In the rope code, a link is matched by name and the player moves to Chains[i - 1] when i >= 3. Stepping from index 3 lands on Chains[2], so Chains[2] is actually the highest reachable link. The comment says Chains[3]. I am treating the comment as the intent and changing the bound to i > 3, so the last upward step goes from index 4 to index 3. I am also updating the comment so that it names index 4 as the lowest index you can step up from. Setting i to Chains.Length to leave the loop stays as it is. The comment still relies on link names being unique within a rope, and that is worth a look in the scenes.

In both EffectorSliding blocks, constraints is set to None, then to FreezePositionY, then to FreezeRotation. Each line is a plain assignment, so the last one replaces FreezePositionY and only rotation stays frozen. Changing the final line to |= keeps both flags. I could collapse the three lines into one combined assignment, but I prefer to leave the None and FreezePositionY lines alone and change only the line that causes the bug. The two blocks differ only in the sign of the velocity nudge, so both get the same fix.

Tests should check three things. First, hold-breath while airborne must not enter the grounded branch, for each of the three states. Second, rope climbing must stop at Chains[3] and never reach Chains[2]. Third, after entering either sliding effector, the Rigidbody2D constraints must contain both FreezePositionY and FreezeRotation.